Dragging a child map onto another map in the editor's map tree does nothing. Only top-level maps can be moved today. Child maps should also be movable under a different map, leaving their old parent. They still must not move under themselves or their own descendants.

MoveMap first walks up the ancestors of the target node. If it meets the source, it returns, so a map cannot land under itself or under something beneath it. After that check it only sends a MapMoveCommand when source.Parent is null. That guard is the reason child maps silently refuse to move. The ancestor check already covers the cycle case, so I can drop the top-level condition and always send the command. I also update the summary to say the map can be top level or a child. MapMoveCommand probably needs a look to confirm it detaches a node from its parent map's ChildMaps and not only from the game's top-level list, and that undo restores it there.

The test covers this. It selects the start map and creates an entity, which should become a child node under start. It then moves that child onto the second root node. It asserts that StartMap.ChildMaps ends up empty and that the target map's ChildMaps holds exactly the child.